The ShowCrossValue dependency property on AngleContainerLeftRightCrossText registers its property-changed callback under the placeholder name "bla". That name says nothing about its purpose and makes the control hard to read and maintain. The callback should carry a descriptive name that matches its property.

ShowCrossValueProperty is registered with PropertyMetadata whose default is false and whose change callback is a private static method named bla. The method has an empty body, so it does nothing when the value changes. Its name gives no hint which property it belongs to, which is confusing next to the other property code in this class. I'm renaming it to ShowCrossValueChanged, following the usual WPF "PropertyNameChanged" convention. I'll update the reference in the registration at the same time.

I considered dropping the callback and using the single-argument PropertyMetadata(false). I'm keeping it because the empty method is probably meant as a hook for later logic, and a pure rename changes no behaviour. Since the method is private, only this class can refer to bla. I'll still search the class to make sure. No test is needed beyond checking that the project builds and that ShowCrossValue still defaults to false.